The TRX calibration dialogs still work through the older LRX-typed surface of the calibration object. They hold the default port as an LRX cal and fetch per-cal subsets from the LRX subset collections, even though everything they do with them is TRX-typed. This mismatch forces casts and means a dialog could read or write a different subset view than the calibrator's TRX parameters expose. The dialogs should consistently treat the port as a TRX cal and read and write cal A and cal B subsets through the TRX subset collection, so edits land where the calibrator expects them.

Right now this dialog stores defaultTRXPort as an ILRXCal. UpdateThisFormbyCal, though, takes an ITRXCal. The subset lookups are mixed. UpdateNonBandRelatedParamsbyCal's caller and UpdateThisFormbyCal index LRXSubSetCollections by calNum. SubscribeEvents wires events on MTCalibrator.TRXParams.LRXSubSetCollections. GetAppropTRXSubSet goes through the TRXParamsColl wrapper. Every consumer wants an ITRXSubSet. So the LRX route only works if that collection's items happen to be TRX subsets, or through conversions. That is the root of the mismatch.

I'm retyping the field to ITRXCal and routing every per-cal lookup through TRXSubSetCollection. That gives one path from the calibrator's TRX parameters to the subset the form edits. I'm not adding casts around the existing LRX accessors, which the TRXParamsColl wrapper hints at. Casting would keep the type confusion and push failures to runtime. For the same reason, GetAppropTRXSubSet should index TRXParams.TRXSubSetCollection directly instead of going through TRXParamsColl. Once nothing here uses TRXParamsColl, it probably becomes dead. I need to check whether anything else in this class still reads it before deciding whether to drop it.

The sibling dialogs have the same field and the same lookups. They need the matching retype and collection switch, including the one whose GetAppropTRXSubSet return type is still ILRXSubSet. Edge cases: the TRX collection must hold entries for both CalA and CalB, or the indexer throws. The lineRepresentation dictionary must already have an entry for calNum before it is assigned to the subset; UpdateThisFormbyCal fills it. In SubscribeEvents, the TRX collection has to raise the same change events the LRX one did. Subscribe and unsubscribe must also hit the same objects, or handlers will leak or stop firing. That still needs a look.

A test should pin down several things. For each cal number, GetAppropTRXSubSet should return the same instance the calibrator exposes through TRXSubSetCollection. Setting a line representation from the form for cal A or cal B should be visible on that subset afterwards. Toggling event subscription on and off should leave no handlers attached. I'd also test singleton mode, since UpdateThisFormbyCal takes isSingleton and defaults calNum to CalA.